The code that checks whether a family is already loaded, places family instances and writes the constant factors carries some unclear naming. The public method `familylExists` has a typo, so callers have to use the misspelled name. The rotation code uses `cosi` and `rotation1`. The three factor values are called `factor1`, `factor2` and `factor3` even though each belongs to the X, Y or Z axis. I want the method reachable as `familyExists` and the local names to say what they hold. Placed instances and the written factor parameters must come out exactly as they do today.

This is a readability pass with no intended change in behaviour. The public method `familylExists` looks up `familyName.ToUpper()` in `loadedFamilies`, and the extra "l" is plainly a typo. In the placement code, the reference direction comes from a Z rotation by `angleRad` built into a transform called `rotation1`, with the cosine held in `cosi`. The "1" suffix suggests a second rotation that doesn't exist, and "cosi" is an odd half-word next to `sine`. In the plate branch, the three constant factors are stored as `factor1`, `factor2` and `factor3`, but each one is plainly tied to an axis and written to `ITC_CONST_FACTOR_X`, `_Y` or `_Z`. Naming them `factorX`, `factorY` and `factorZ` makes each parameter write self-evidently match its value.

The rename of `familylExists` to `familyExists` is the only part visible outside this method body. Any caller still using the old spelling will stop compiling, so I need to search the project for every use and update it in the same change. I'm choosing a straight rename over keeping the misspelled name as a forwarding alias. An alias would keep the typo alive in the API, and it's probably only called from within this project.

In the factor expressions I'm also dropping the `(double)` cast on the denominator. The numerator is still cast to double, so the division stays floating point. The sum `MinX + PosX` is computed in its own type either way, and casting it afterwards or letting it be promoted gives the same value. The existing comment's example still holds: a MinX of 200 and a PosX of 600 give 0.25. If both values are zero, the division is still double zero over zero and yields NaN rather than throwing. That NaN is still what `updateParameter` receives, so the zero-sum edge case is untouched by this change. I'm not addressing it here.

The rotation math must stay identical. The X basis is (cos, sin, 0), the Y basis is (-sin, cos, 0), the Z basis is unit Z and the origin is zero. `refDir` is still the BasisX of `rotation.Multiply(transform)`, and `NewFamilyInstance` gets the same arguments. For testing, a build confirms that every caller of `familyExists` was updated. A check that the factor for MinX 200 and PosX 600 is still 0.25, and that zero/zero is still NaN, pins down that dropping the cast changed nothing. Placing an instance at a known angle and comparing its reference direction to the current output covers the rotation rename.